When the user picks the browse entry in a project-file combobox and something throws while the file dialog runs or while the chosen file is being added (the dialog, adding to the project, building the name, or the file-selected callback), the "browse in progress" state stays set for good. After that, the combobox ignores every selection the user makes for the rest of the session. A failed browse should still let the exception surface as it does today, but the combobox must go back to responding normally to selection changes.

Right now `_browseActive` is set to true before the modal dialog opens, because selection events raised while the dialog is up, and while the combobox redraws, have to be ignored. On the success path it is cleared right after `fileSelectedHandler` returns. On the cancel path, where the envoy is null, the clear is put off to a Render-priority `Dispatcher.BeginInvoke` callback that also raises `OnPropertyChanged` for the file-name property. Nothing clears it on the exception path. If `BrowseAndAddFileToProject`, `MakeAbsoluteQualifiedName`, the insert into `projectFiles`, or the handler throws, control leaves with the flag still true, and every later selection is dropped.

I want to wrap the whole browse-and-handle block in a try whose catch sets `_browseActive` to false and rethrows. I am using a catch with rethrow, not a finally, because a finally would clear the flag on the cancel path too. That path has to keep the flag set until the deferred render callback runs, or the redraw events the comment describes would get through. The success path already clears the flag itself, so only the exception path needs new handling.

Two cases are left. If an exception occurs after `BeginInvoke` has queued the callback, the callback will later clear the flag again, which is harmless. If the handler throws on the success path, the inserted `projectFiles` entry stays in place; I am leaving that alone, since this is only about the flag. A bare `throw;` keeps the original stack trace and behaviour for callers. Nothing outside this method needs to change, though the other places that read `_browseActive` are probably worth a quick check to confirm they only test it.

A test should make `BrowseAndAddFileToProject`, or the file-selected handler, throw, and then check three things: the exception propagates, the flag is false afterwards, and a later selection is processed normally. Two more tests should pin down what already works. On cancel, the flag stays true until the dispatcher runs the render-priority action and is false after it. On success, the flag is false once the handler has run.